The level range of 1 to 200 is hardcoded as literal numbers across gameplay, enemy, Feralis, UI and progression code, including the domain rules validity check. If the cap ever changes, or one copy drifts from the others, validation, clamping and display stop agreeing. All of these places should take the level bounds from a single shared source.

Right now the domain rules' IsValid accepts minimumLevel only when it is at least 1 and at most 200, written as literals. The same 1 and 200 show up in enemy level clamping, Feralis stat scaling, the UI level display, progression's level-up loop and reward validity, and the domain rival level cap. Nothing ties these literals together. The experience curve is what defines how levels progress, so the bounds belong there. I will reference ExperienceCurve.MinimumLevel and ExperienceCurve.MaximumLevel everywhere instead of adding another local constant per namespace.

The behaviour should stay the same as long as those constants equal 1 and 200, so the accepted range for minimumLevel does not change. A test should check that a minimumLevel of 0 and one just above MaximumLevel are rejected and that both bounds are accepted. Comments that still say "200" are probably worth a second look. The evolution check keeps its literal lower bound of 1, so I still need to decide whether that should also use MinimumLevel.